The shared message box always opens at its default position instead of centred over the window that shows it, which looks wrong when it is raised from a dialog such as the new order-query or write-card forms. Callers need a way to ask for it to be centred on its parent. Also, `new Messages(text, true)` from another form should reliably give the single-button box. Existing callers must keep working.

Right now `Messages` has two public constructors that both start with a string and a bool: the full one (`single_button`, `auto_off`, button texts, `stay_seconds`) and a second one taking `bool init`. When a form calls `new Messages(msg, true)`, C# overload resolution prefers the candidate that needs no omitted optional parameters. That is the `init` overload, not the single-button one. The new forms call it this way for their one-button notices. I'll make the `init` constructor private, so outside callers can only bind to the full constructor. Its in-class use, probably around `save()`, still needs a look to make sure nothing outside the class depends on it.

For placement I'll add a trailing optional int, `flag_position`, defaulting to 0. When it is 5, I set `StartPosition = FormStartPosition.CenterParent` right after `InitializeComponent()`. Keeping it last and optional means positional callers are untouched. While I'm in the signature, I'll rename `confirm`/`cancel` to `btn_ok_text`/`btn_no_text` so it's clear which button each one labels. The catch is that any caller passing them as named arguments breaks, so I need to search the project for `confirm:` and `cancel:` usages. A test should check that `new Messages(x, true)` from outside builds only the confirm button with the default "确定" text, and that passing 5 yields CenterParent while 0 leaves the designer default.